The admin-mode password test does not check what it claims. It is meant to show that cyreria, run with -admin and the adminPassword setting it actually ships with (empty), lets nobody through the password dialog. Instead it tries to override settings in the test runner's own configuration, never reading cyreria's shipped config file. The test should exercise PasswordForm against cyreria's real shipped configuration and confirm that submitting an empty password does not yield DialogResult.OK, so a change to that file or the form is caught.

Right now the test calls ConfigurationManager.AppSettings.Set("adminPassword", "") and then drives PasswordForm by reflection, setting tbPassword and invoking btnOK_Click. Two things are off. In the test process, ConfigurationManager reads the test host's configuration, not cyreria.exe.config, so even if the call works it only tests an in-memory value we injected, not what ships. And the AppSettings collection is probably read-only on the framework, so the Set call may throw before the form is even built. Either way the test says nothing about the shipped file.

A process's configuration file is fixed per AppDomain, so I'll create a fresh AppDomain whose ApplicationBase is the test's base directory and whose ConfigurationFile is cyreria.exe.config in that folder. Then PasswordForm's lookup of adminPassword sees exactly the shipped settings. The form work has to happen inside that domain, so I'll move it into a small MarshalByRefObject class, create it with CreateInstanceFromAndUnwrap from the test assembly's location, and call a method that takes the input text and returns the form's DialogResult. DialogResult is an enum, so it crosses the boundary without trouble. The domain gets unloaded in a finally so a failing assertion doesn't leak it. Rewriting the config file on disk would be the other obvious route, but that mutates a shared artifact and could affect other tests.

I still need to check that the test project copies cyreria.exe.config into its output folder, since the test silently depends on it being next to the test assembly. The assertion stays the same in spirit: an empty input must not produce DialogResult.OK. I'll rename the test to say it is about the shipped configuration.